Building the orthogonal constraint network fails when a node side has no central edge. The port edges for that side get an empty entry in their ordering, and sequencing them breaks. Sides without a central edge should still order their before and after edges correctly.

For each node side, the builder calls W29u(node, direction, before, after, counts) to pick a central edge. It then builds the ordered list from the before edges, that central edge, and the after edges, and walks the list to place port nodes one unit apart along the side's axis. W29u can apparently return null when the side has no suitable central edge, probably when every edge falls before or after. In that case a null goes into the list unconditionally, and the loop that tracks current and sequences each edge then dereferences it.

The simplest fix is to append central only when it is non-null. The list is then just the before edges followed by the after edges, still in order. I prefer this to changing W29u, since other callers may rely on its return value. I would rather not skip nulls inside the loop either, because that would scatter the guard across the sequencing logic. I will also adjust the comment to say the central edge is optional.

A test should cover a side where W29u yields no central edge. It should check that building succeeds and that the before and after edges are spaced one unit apart in order. It should also cover a side that has only one group of edges.